When a waiter on a terminal switches the site with function 71 or the operations profile with function 904, the terminal should keep answering normally. Today the status that comes back after such a switch is not dependable: the chosen site number is not reliably reported, and later commands such as booking an article or re-initialising the terminal may not come back cleanly. Waiters move between areas and shifts all evening, so after a switch the terminal must report the chosen site and profile and go on working.

The status for each command is built in AsqlChecker. It loads the terminal session with an explicit list of navigation properties: Terminal, WaiterNavigation, Waiter and Terminal.Operationsprofile. The status reports SituationNumber and ProfileNumber. Once a site or profile has been chosen, those values probably come from the session's SiteNavigation and from a related entity named "O", whose name is unclear to me. Neither is in that list, so they are probably not loaded when the status is assembled. The answer then either lacks the number or fails outright. I still need to confirm exactly which property the status reads for each value.

The narrow fix is to add "SiteNavigation" and "O" to the existing include list. That fits the pattern already there. Lazy loading or separate queries inside AssembleStatus would change how every status is built, just to cover two missing relations. I still need to look at whether any other path reaches these navigations without going through this list.

The test should walk the whole flow a waiter would use. First, give role 7000001 both CHANGE_SITE and CHANGE_PROFILE. Create site 7201 and an operations profile 7201 that references site 7000001 and menucard 901; I use REPLACE INTO so the test can be rerun. Then initialise terminal 903 and check four things. FUNCTION 71 7201 must return FUNCTION_EXECUTED. A following BOOK PLU 9401 must return ARTICLE_BOOK_OK with SituationNumber 7201, which shows the site really took effect. FUNCTION 904 7201 must return FUNCTION_PROFILE_CHANGED with ProfileNumber 7201. A fresh INIT TERMINAL must still return TERMINAL_STARTED, so the terminal stays usable after the switch.